The client always points at the plant manager endpoint belonging to the company that provides the data. Nothing lets a deployment point it somewhere else, for example at a plant manager running on the same machine. The address should be overridable from the application's configuration. When no override is set, the company's address should still be used.

Right now a switch on the data-providing company sets Parameters.PlantManagerEndpointAddress, and the default case throws if the company can't be determined. After that, the code only makes sure the address ends with a slash. No configuration is consulted for the address, so pointing the client at a local plant manager means changing code. I'll read an appSettings key, PlantManagerEndpointAddress, through ConfigurationManager right after the switch. If the value is non-blank, it replaces the company's address. Because the slash normalization runs after this, a configured address gets the trailing slash too.

I'm checking for whitespace rather than just null, so an empty key in the config file doesn't blank out the address. While I'm here I'll call EndsWith with a string instead of a char; that overload is probably not available on every target framework. The override only happens after the switch, so an unknown company still throws. Tests should pin down two things: a configured value wins and is normalized, and a missing or blank value leaves the company's address in place.